When an InternalRefresh subscriber cancels a refresh synchronously, inside the event itself, the refresh throws instead of returning quietly. The early-exit path exists for exactly this case, so a synchronous cancel should end the refresh cleanly, with the task left cancelled and the action not run.

The refresh creates a TaskCompletionSource and a CancellationTokenSource, and registers a callback that calls tcs.TrySetCanceled when the token fires. It then raises InternalRefresh, passing cts.Cancel. If a subscriber calls that synchronously, the registered callback runs right away and the task is already cancelled by the time IsCancellationRequested is checked. The early-exit branch then calls tcs.SetResult(false). SetResult on an already-completed source throws InvalidOperationException, so the branch meant to handle this case throws instead. Its own comment admits SetResult would throw.

I am switching it to TrySetResult. It does nothing on an already-settled source, so the task stays cancelled, which matches what awaiters were told. It would still complete with false in the unlikely case the callback had not settled it. I am keeping the Dispose and the early return. A test should cancel synchronously from a subscriber, then assert that no exception escapes, that the awaited task ends up cancelled, and that the action never runs.